When a player joins a hosted game, the NPCs in the host's world never arrive on the client properly. Their network messages are empty, so a client cannot tell which NPC a subject is, where it stands, or which state it is in. What is wanted is for a joining client to see every NPC of its world as the host has it: the right kind, at the right place, in the right state. Without this, shared worlds look different to each player.

Today NPC implements INetworkSubject, but CreatePacket and ReceivePacket are empty. When the host describes its subjects to a newly joined client, it has nothing to say about an NPC. A second problem sits in how NPC holds its data. It declares its own public NPCData field named data, and the constructor fills that field and not the one on Entity. Code that reads data through Entity therefore probably gets nothing for an NPC. I want a single source of truth. So I store the settings' data on base.data and make NPC.data a new read-only property that casts base.data to NPCData. Every existing use of data inside NPC keeps working. I also drop NPC's own visible field, which probably duplicates or shadows a member of Entity; I still need to check that the callers resolve to the intended member.

For the Initialize event, the host writes the data guid first, then pos.x, pos.y and stateIndex as a byte. Putting the guid first lets the client pick which NPC to make before the rest is read. Because of that, ReceivePacket reads the guid string and discards it, then sets pos and calls SetStateIndex. The read order has to match the write order exactly. Casting to byte means a stateIndex above 255 would wrap. I also need to check what a null guid does when written. A test should round-trip one NPC through CreatePacket and ReceivePacket and check that position and state match. It should also assert that Entity-level data reads return the NPCData.